The status particles runtime tool wraps its lambdas passed to ArrayUtils.ForEach in explicit System.Action delegate constructions. This is noisy and harder to read. The callbacks should be passed as plain lambdas, and the tool's behaviour should stay exactly the same.

Right now the tool walks over _statusInfos with ArrayUtils.ForEach and passes a callback built as new System.Action<StatusInfo>(...). Inside that callback, when a status button is pressed and the status is not yet in _statuses, it loads a ParticlesInfo. It then loops over pInfo.particlesPoints with a second callback, also wrapped in new System.Action<ParticlesInfo.ParticlesPoint>(...), and adds each set-up Particles to a list. Both wrappers only add parentheses and type names. The C# compiler can infer the delegate type from the ForEach parameter, so passing the bare lambdas should give identical code.

The risk is type inference. If ArrayUtils.ForEach has overloads, for example one taking an Action and one taking a Func, a bare lambda could become ambiguous or bind to a different overload. That is probably why the wrappers were there at all, so I need to check the overload set. Nothing else should change. The useful check is compiling and then confirming that pressing a status button still attaches its particles only once.